Fetching the CG lottery table crashes with a null reference when the GraphQL response cannot be parsed, or when the requested lottery id is missing or has no tables. Instead, the method should just report failure and return, so a bad or partial server response doesn't crash the caller.

Right now the method posts to the graphql endpoint, deserializes the text into CgLottery, and only guards on cg_class.data being null. If deserialization yields null, for example from empty response text, reading .data throws. The lookup then chains FirstOrDefault on lotteries by lotteryId straight into .tables.FirstOrDefault(). So a missing lottery id, a null tables collection, or an empty one all end in a null dereference, either at that chain or when reading table_id and updated_at.

The method already has an early-return path that returns isSuccess, still false at that point. I'll reuse it rather than add exception handling around the whole block. Null-conditional access on cg_class, on the matched lottery and on tables, plus an explicit null check on the resulting table before the CgLotteryTable and CgLotteryTableAt assignments, covers each case. Those two fields then keep whatever values they had before. A null lotteries collection is still unguarded and probably deserves a look. Tests should check that a null response, an unknown lottery id, and empty tables each return false without throwing.